When a PDF document is decrypted, the routine that gathers every string and stream reachable from the cross-reference table discards too much. After collecting, it takes back out the object trees of every top-level reference whose cross-reference entry is simply in use. That covers nearly all ordinary objects, so their strings and streams are never decrypted. Only objects stored inside object streams should be excluded, because their contents are already handled when the object stream is decrypted. The signature-cleanup code in the same file also needs to line up with the helper types and names used in the rest of the signing code.

The collection routine builds a list of top-level entities from the document root and hands it to ProcessObject together with an enumeration-state record. When DecryptionMode is set, it then walks DocumentRoot again. For each TElPDFRef with a loaded object, it looks up the cross-reference entry and calls UnprocessObject to pull that object's tree out of ActualObjects. The test is EntryType == xrfUsedEntry, and the comment says only objects of in-use entries are removed. In practice that strips almost every real object from the result, so whatever decrypts the collected strings and streams barely gets anything.

The intended exclusion is narrower. An object that lives inside an object stream reaches us through the decrypted object stream, so its strings are already in plaintext. Decrypting them again would corrupt them. Ordinary in-use objects, stored directly in the file, still need their strings and streams decrypted. So the condition should check for the object-stream entry type, TPDFXrefEntryType.etObjStream, and not for used entries. The comment should say why object-stream members are taken out. I also want the helper names to say what they do: CollectOpaqueObjects for the gathering pass and RemoveObjectTree for the pull-back.

I could instead keep the used-entry test and add a second check on where the object was loaded from. But the cross-reference entry already records this directly, so checking the entry type is simpler and matches the reason. Free or missing entries (xrefe null) still fall through untouched. The clearing of the stream decrypt hook afterwards stays as it is, and I need to confirm the enum member name against the core unit.

The enumeration-state record and the signature-removal record need to use the same types and field names as the rest of the signing code. The signature-info and assembly code are also moving to adz/gwl and aec/gwo. So this file moves to aea with field gwm, and aeb with owner field gwn. The signature pass also gets clearer names: RemoveSignatureField for the backwards walk over Fields, and RemoveReferencesToRemoved for the repeat-until-stable dependency sweep over the trailer. The loop logic itself does not change. I still need to check that the declarations of these types and methods elsewhere match these names exactly, or the build fails.

A test should decrypt a document that has both ordinary objects and objects inside an object stream, all containing encrypted strings. It should confirm that ordinary objects come out readable and that object-stream members are not decrypted a second time. A second case, with no object streams, should show that nothing is excluded. Removing a signature should behave exactly as before.